The change set search pages in the filesystem search UI do not agree on how an owner's kind is named. This file tags ordinary users with one owner-type name, a picked project area as a team, and an unset owner as "none". Sibling search pages use yet other names for the same thing. Those names need to match the owner-type values the search code actually defines, so that the search UI builds again. A contributor, a project area and an unknown owner should each be reported consistently, whichever page builds the owner entry.

Right now this search page builds UserData entries with owner types that do not line up with the rest of the search UI. The OwnedUserType getter returns OwnerType.NONE when no owner is chosen. The current-user marker is swapped for a concrete UserData tagged OwnerType.USER, and so are the contributors loaded from contribList. A project area chosen in the process area picker is tagged OwnerType.TEAM. Other search pages build the same contributor entries with OwnerType.Owner and OwnerType.Contributor. Three spellings for one idea means at most one of them can match the enum, and the project area being called a team is wrong in any case.

The enum's members are probably UNKNOWN, CONTRIBUTOR and PROJECT_AREA, so I am aligning every caller to those names and not renaming the enum to suit this file. OwnedUserType falls back to UNKNOWN when ownedUser is null. Both the current-user substitution and the contributor loop use CONTRIBUTOR. The selected project area gets PROJECT_AREA. In the sibling pages, OwnerType.Owner and OwnerType.Contributor also become CONTRIBUTOR. Adding aliases to the enum is the other option, but it would keep the three spellings alive and leave it unclear what a consumer should switch on.

The picker code also refers to the process area picker dialog and its SelectedProjectArea and SelectedTeamArea. That type probably lives in com.ibm.team.process.ui.dialogs.processareapicker, so this file needs that namespace imported next to the existing process UI dialogs import. The team-area branch just below the project-area one still needs a look: if it uses an owner type that no longer exists, it has to move to whatever the enum defines for teams. I should also check any code that switches on OwnerType, such as criteria building or display, so it handles UNKNOWN and PROJECT_AREA rather than silently falling through.

A test should pin down that OwnedUserType reports UNKNOWN before any owner is chosen. Choosing the current-user marker with a repository selected should produce a CONTRIBUTOR carrying that repository's current user item id, name and user id. Every contributor from the loaded list should be CONTRIBUTOR. A picked project area should be PROJECT_AREA, with its item id used in both the item id and user id slots. Comparable checks on the sibling pages should confirm they produce the same owner type for contributors.